A unit registration that has been reviewed cannot yet be linked to the hospital unit made from it, so menus cannot be given to that unit. The registration should record its unit's code, and the registration-to-unit link should store the unit's Id so lookups find it.

The class holding StaffId, StaffName and HandleTime, probably the unit registration, records who handled it and when, but not which unit code it ended up with. I am adding a HosCode string beside those properties so that value can be kept on the registration. RegHosEntity links a registration to a unit, but its second property is called HosCode. The mapper probably maps property names to columns, so it reads and writes a "HosCode" column. The new menu queries instead join r."HosCodeId" to the HosCode table's "Id" and select "HosCodeId" from "RegHos".

I am renaming the property to HosCodeId rather than aliasing the column inside each query. The property holds a row Id, not a code, and the new name matches UnitRegisterId beside it. Other callers of RegHosEntity.HosCode, and the table definition, still need a look so they move to the new name. A test should pin down that giving menus to a registration's unit stores a RegHos row whose HosCodeId is the unit's Id. GetRegInfo should return that unit, and no rows when no unit has been made.